The service methods for login, customer registration, customer update and password reset call ToString() on results that are already strings before comparing them with "-1" and "ERROR". This is redundant noise that makes the checks harder to read. The goal is cleaner comparisons with exactly the same behaviour: every failure path returns or throws just as it does today.

Each of these methods awaits commHelper.ServicePost, which returns a string. The code then calls results.ToString() before comparing it with "-1", and sometimes with "ERROR" through Equals. String.ToString() returns the same instance, so the call adds nothing. The checks are Login, which swaps "-1" for a wrapped invalid-user payload; RegisterCustomer and UpdateCustomer, which return serialized ResponseRegisterUser objects with -1 IDs; and ResetPassword, which throws on either sentinel. In ResetPassword, results is declared with var, but it still infers as string, so the same reasoning applies. Dropping the calls keeps the == comparisons as ordinal string equality. Equals("ERROR") keeps its ordinal semantics too.

On edge cases: a null results would throw NullReferenceException today because of ToString(). In the Login method, == on null would instead quietly be false. In the other three methods, the Equals("ERROR") call on null still throws. I am not changing any null handling; I am only noting that the behaviour can differ for a null reply. The related helper has a similar redundant ToString() on type passed to UploadDataTaskAsync. That cleanup probably depends on type already being a string, which still needs a look. Tests should pin down that "-1" from Login still yields the invalid-user payload, that "-1" and "ERROR" still produce the -1 response in register and update, and that ResetPassword still throws on both values.